Handlers of FreeTextModalViewAppearing cannot stop the built-in free text dialog from opening, because the Cancel property on ModalViewAppearingEventArgs is read-only. Apps that want to show their own editor need to set Cancel to true so the stock dialog stays closed.

At present ModalViewAppearingEventArgs exposes Cancel only as a getter over a private cancel field, and the constructor is internal. No subscriber can ever change it, so the flag the viewer probably checks before showing its dialog is always false. The documentation already says "whether to cancel the event", which only makes sense if callers can write to it. The smallest fix is a public setter that writes the existing field, with the summary changed to "Gets or sets". I prefer that to a separate cancel method or a new event, since it matches the common .NET cancel-args pattern. The same args type probably backs other modal-view events, such as the sticky note one, so they become cancellable too. Whether the viewer reads Cancel after raising each event still needs a look.

A test should load a two-page PDF and subscribe a handler that sets e.Cancel = true. It should then switch to AnnotationMode.FreeText and tap a page. Finally it asserts that no descendant of type FreeTextDialog appears, which pins down that cancelling keeps the built-in dialog closed.